The Monoscan command handler still addresses the console through old per-console OS targets and checks the Skidbladnir against an old vessel status value. The rest of the console, including the Superscan and Ultrascan handlers and the transfer program, now agrees on one OS target and one vessel build status. Bring Monoscan in line. Its install check, remote-origin check, local-only "tmap" and "inhib" subcommands, undocked-vessel message and deactivation hand-off should all point at the same target as the other scanners. "tskid" should treat a vessel that has not been built as an incorrect value.

The Monoscan handler first calls ProgramsF.CheckInstall and ProgramsF.UseRemoteCheckOrigin against OSTarget.OS1. It returns false when the program is not installed, so other handlers can still claim the command, and true when the remote check fails. It already fetches its instance through ProgramsF.GetA_SC, yet every OSTarget constant in the file names OS1. That covers the local-only guard on "tmap" and "inhib", the blue "targetXisntDockedTower" message, and the ProgramsF.GetAByOS lookup of PrgInhibiteurs. The "tskidbladnir" branch compares VarG.skidbladnir.GetStatus() with StatusSKID.Inhibited.

The sibling handlers are moving to one shared target. Superscan drops OS_2, Ultrascan drops OSvirtual and the transfer program drops OSTarget.system, and all of them use OSTarget.SC. Their vessel checks also compare with VirtualBuildStatus.notCreated. Monoscan has to follow, otherwise it checks installation on a different target than the one its GetA_SC instance lives on. Its remote guard would then disagree with RealWorld.Pupitre.GetCurrentlyUsedOS(). Once OS1 and StatusSKID are no longer what the console uses, the file probably won't even compile.

I'll replace OS1 with SC in every place rather than add a mapping from OS1 to SC. A mapping would keep two names for one console alive, and the other handlers have already settled on SC everywhere. The hand-off to PrgInhibiteurs also has to go through GetAByOS with SC, so that deactivation runs on the same instance the other scanners use. Messages that go to prgInUse.osTarget or to the console currently in use stay as they are, because they already follow the tool's own target.

The vessel check needs care. The old test was "inhibited". The new one is VirtualBuildStatus.notCreated, matching what Superscan and Ultrascan now do. So "incorrectValue" is now shown only for a vessel that has not been built. A built but undocked vessel still falls through to the IsDockedToTower test and gets the blue "indispo" message. The comment above that branch still talks about an inhibited vessel and should be reworded to match. The rest of the handling stays the same. The argument count is still checked through OnCmd_MinMax, the "noTowerSelected" fallbacks are unchanged, and the "tmap" path still reads VirtualWorld.Tour.GetVmapTower().

Other code that refers to OS1, or to StatusSKID for the Skidbladnir, probably needs the same treatment. That includes the program's own osTarget assignment and whatever registers Monoscan for installation. I still need to check those, so that CheckInstall on SC finds the installed flag where the program actually sets it.

A test should check the following:
- When Monoscan is not installed on SC, the handler returns false.
- When the remote-origin check fails, it returns true.
- Typed from the SC console, "tmap" displays the map tower.
- Typed from any other console, "tmap" and "inhib" print "notAvailableViaRemote".
- "tskid" prints "incorrectValue" when the vessel is notCreated.
- "tskid" shows the accessible tower when the vessel is docked.
- "tskid" otherwise sends the undocked message to SC in blue.
- "inhib" with a scanned tower calls SetTowerAndExecute on the PrgInhibiteurs found for SC.